The DataModel code has some clutter around BouncyCastle: redundant `== true` comparisons on boolean checks, an unneeded cast, an unused using, and TSA certificate lookup code whose result is never used. Tidy this so the code is easier to read, without changing behaviour.

In this file, the attribute certificate's signature algorithm is read through reflection on the private `cert` field. The OID's friendly name is then picked, falling back to `oid.Value`. The condition is written as `string.IsNullOrEmpty(oid.FriendlyName) == true`. `IsNullOrEmpty` already returns a bool, so the comparison adds nothing. Dropping it gives the same branch for a null or empty friendly name and reads more plainly. The reflection access and the empty catch stay as they are, since this pass is only about style.

The timestamp response code elsewhere has the same `== true` pattern in its message imprint hash algorithm selection, so I'll make it consistent there too. That file also casts `GetFailInfo()` to `DerBitString` before reading `IntValue`, which is probably unneeded. It computes a `TSTAlgorithm` from the TSA certificate through `IX509Store`, and that value is probably never read, so the block and its using can go. That needs a compile check. No test should see a difference: an OID with no friendly name should still yield its dotted value.